Across the data table classes, the lookup fallbacks for a missing key put a fresh default element or empty dictionary into a throwaway local variable and then return it. This adds noise in many near-identical getters. The fallbacks should read more directly, with behavior kept exactly as it is.

Today each getter in CData_Pet and CData_PetExp handles a missing key the same way. It checks the table, and on a miss it declares a local such as value1 or value, assigns a new CData_Pet_Element, CData_PetExp_Element or empty Dictionary<int, CData_Pet_Element> to it, and returns that local. The local is never read again, so I return the new instance directly. I fix this pattern in this file and in the sibling table classes that share it, such as CData_HeroEquip, CData_PlayerName, CData_PlayerHead and CData_HolidayReward, so the getters stay consistent.

Behavior must not change. Each miss still yields a separate, unstored instance, and the comments already say this. Adding to a returned empty dictionary still does not touch m_Data. The surrounding lookup conditions stay as they are. A test should confirm that a hit returns the stored entry, and that two misses return distinct objects that leave the table unchanged.